The example program for the login dialogs has no way to try password expiry. Testers should be able to set, through an environment variable, the number of days after which a password expires, with 0 or unset meaning never. When a password has expired, the change-password dialog must also be able to save the new password to the local users database, not only the user-management dialog.

Right now Program reads the remote connection string and the power user name and password from the environment. It sets UsersDB's type and connection string to the local PostgreSQL database only inside the "users" branch, just before it opens a session for UserManagementDlg. CurrentUser.PasswdExpirationPeriodDays is never set, so expiry cannot be exercised from this example. Even if it were set, PasswordChangeDlg, which I expect appears when a login hits an expired password, probably writes through UsersDB. In the other dialog paths UsersDB would then still be unconfigured. So I read SHAREDDB_PASSWORD_EXPIRY_DAYS with int.TryParse and assign the result to CurrentUser.PasswdExpirationPeriodDays. A missing or malformed value fails the parse and leaves 0, which the doc comment will describe as "never". I also move the UsersDB setup ahead of the dialog choice, so it applies to every dialog.

The comment in the users branch shrinks to the remote-copy remark. The header doc gains the new variable. Negative values pass through unchanged; how the library treats them still needs a look. A test should pin down three cases. An unset or non-numeric variable leaves expiry disabled. A positive value triggers the change-password dialog for an old password. That dialog saves into the local database when the login dialog is used rather than the users dialog.